Editing a chapter or a line of a checklist breaks it. After I rename a chapter, its lines no longer appear under it. After I edit a line, its possible answers are lost or end up attached to the wrong record. The edit paths should also report the id of the record they just created, the way callers expect, instead of leaving it unset. Editing should keep everything hanging under the edited item linked to the new version, so checklists stay whole after any change to a chapter or a line.

In the modify branch of Insert_Capitulo, the code inserts a new row into gstpr_chkl_capitulos and reads its id with conexion.ultimo_id. It then tries to move the chapter's lines over by updating gstpr_chkl_lineas. The filter is fecha_eliminar = Now(), which matches only rows deleted at this exact moment. Active lines have a NULL fecha_eliminar, so almost nothing gets re-parented and the lines stay attached to the old chapter id. The line branch of Insert_Linea has the same filter on gstpr_chkl_respuestas_por_linea. It also reads ultimo_id from gstpr_chkl_capitulos instead of gstpr_chkl_lineas, so even a matching update would point the answers at a chapter id. Neither branch assigns the function's return value, so callers probably get the default and not the new id.

The fix is narrow. I want fecha_eliminar IS NULL so only live child rows move to the new parent, and ultimo_id taken from gstpr_chkl_lineas in the line path. I also want to assign Insert_Capitulo and Insert_Linea to ultimo_id before closing the connection, so callers can keep working with the record they now see. I am not changing the insert-plus-reparent pattern itself, because the surrounding code is built around it. Rows already soft-deleted should stay with the old parent, and the IS NULL filter keeps them there. Whether the old chapter or line row gets its own fecha_eliminar set belongs to code I still need to check. Callers that use the return value also need a look.

A test should edit a chapter that has both live and soft-deleted lines. Afterwards only the live ones should point at the new chapter id, and the function should return that id. The same test applies to a line with answers: they should point at the new line's id, not a chapter id.